The handler for timeline character-control markers calls a head-target helper under a name that does not match the one the project uses, so LOOK markers cannot resolve the head to look at. This affects the player, cutscene-spawned characters and plain characters alike. The file should build and LOOK markers should again turn each character's head toward the marker's target, so timeline-driven cutscene looks work the same for all three kinds of character.

In OnCharacterControlAction, the LOOK branch passes GetHeadBoneTarget(control) as the look target in three places. For the player it goes to RealPlayerParametersV2.instance.DoLookAt. For characters found through a CutsceneCharacterSpawner, and for a plain CharacterModel on the source object, it goes to DoLookAtTransform with false. Each path then registers the resulting lookAt with CutsceneManager.AddStartLook. The helper that resolves the target is probably named GetHeadTarget in this class, so these three calls point at nothing. The fix I prefer is to call GetHeadTarget, and to fix the doc comment that names the helper. I would rather not add a GetHeadBoneTarget alias, because that keeps two names for one lookup. I also need to check that GetHeadTarget takes a CharacterControlMarker and returns something both DoLookAt and DoLookAtTransform accept.

The order stays as it is. The in-code comment notes that AddStartLook reads the lookAt just set by DoLookAtTransform, so registration must come after the look call. The non-LOOK branches, which stop the look and unregister it, need no change. A test should fire a LOOK marker in each of the three cases: fromPlayer set, a source with a spawner, and a plain CharacterModel. It should check that the head is aimed at the resolved target and that the same lookAt is the one passed to AddStartLook.